Callers that report or check a placement's facing must convert radians to degrees themselves. The host report and the tests each repeat the same `* 180 / PI` conversion. Placements should offer their facing in degrees directly, so readable output stays consistent and the arithmetic lives in one place.

Host's report loop prints each placement's position and facing. For the facing it takes placement.AngleRadians, multiplies by 180f, divides by (float)Math.PI, and passes the result to RandomMap.Text. RMScriptTests repeats the same expression when checking the start placement's angle. Duplicating the conversion at every call site invites small differences, for example in float casts. I'll have Placement expose an AngleDegrees property. That keeps AngleRadians for code that needs radians, and reporting code reads degrees without arithmetic.

In Host I only swap the expression for placement.AngleDegrees. Math was the one thing that needed the System namespace here, but I'm leaving that using as it is. System.Collections.Generic looks unused in this file, so I'll drop it. The property must compute exactly what the old expression did, so the printed text and the test's expected degree strings stay identical. The test should keep comparing RandomMap.Text(start.AngleDegrees) against the expected degrees for each player.